The shared row helper's name starts with "B_", the same prefix as the table-backed classes such as B_SanctionBuildingUse, so it reads like one of them. It should be renamed to something clearly separate, and every caller, including the sanction building-use lookup, should keep working unchanged.

GetSantionBuildingUse runs a parameterised SELECT against B_SanctionBuildingUse. It filters on BuildingId, with a null or non-numeric id coerced to 0 through CLng(Val(If(oBuildingId, 0)) and ordered by BuildingUseId. It then hands the Db.Table result to B_Rows.AsDataSet. The helper is being renamed to BP_Rows across the data classes. Its order-by routine also probably becomes TableOrderBy, as the site-visit class now uses it. Any call left on the old name will no longer compile, so this class has to follow. Here that means a single call site, and only AsDataSet is involved.

I am choosing a plain rename over keeping an alias under the old name. An alias would keep the "B_" prefix ambiguity the rename is meant to remove. The SQL, the id coercion and the ordering stay exactly as they are.

Afterwards I still need to search the whole project for leftover B_Rows references. A test should confirm that the uses for a given building come back ordered by BuildingUseId, and that a null id returns an empty set rather than throwing.